The logo picker's Show parameter names are ambiguous. "preview" and "captionWide" don't say that they are the print-width rendering. "name" and "detail" don't say that they describe the file. Callers mix these arguments up easily. The picker's API should name each argument clearly and consistently, in pairs for print, narrow and file.

BusinessLogoDialogViewModel passes the shop's logo data into Picker.Show with named arguments: original, preview, captionWide, previewNarrow, captionNarrow, name and detail. The names are inconsistent. The wide image is plain "preview" while the narrow one is "previewNarrow". The caption uses "Wide" as a suffix. "name" and "detail" could refer to anything. Since the shop's LogoPreview feeds the wide slot, it probably is the print rendering, so I'm renaming the picker's parameters to printPreview/printCaption, narrowPreview/narrowCaption and fileName/fileDetail. I'm leaving "original" as it is.

Because the call uses named arguments, the picker's Show signature must change in step, or this call stops compiling. Any other callers of Show, and any tests that pass these names, need the same update. The mapping itself is unchanged: LogoCaptionWide still goes to the print caption and LogoPreviewNarrow to the narrow preview. A test should confirm that each shop field lands in the matching picker property after Show, and that Clear still runs when LogoPreview is null.